The case redemption business object does not match the current redemption table. The database now records which party a redemption belongs to, the number of interest days, the accrued interest amount, the purchase amount, and when and by whom the redemption was finalized. The object cannot read or write any of these, so screens and reports cannot show or save them. The object also cannot reach the recordings and holder fees that point back to a redemption through its CaseRedemptionID. The object should expose all six fields and both related sets of rows, and saving a redemption should save them too.

The base redemption class is a MustInherit data class. Each column has a protected backing field with a default value, such as 0, 0D or Date.MinValue. Each column also has a Public Event <Name>Changed and an Overridable property tagged with DBColumn and CategoryAttribute("Database Fields"). The setter only acts when the value really differs. It calls ValueChanged with the old and new values, assigns the field, and raises the change event unless _bSuppressDirty is set. The class has fields such as _PublicTrusteeFees, _RedemptionEndDate and _RedemptionPaymentReceivedDate, but it has nothing for the newer columns. It also has no child collections, so the Dispose override only clears _GlobalClass after calling MyBase.Dispose.

The need comes from the schema. tblCaseRedemption has gained PartyID, InterestDays, AccruedInterestAmount, PurchaseAmount, FinalizeDate and FinalizeByUserID. tblCaseRecording and tblCaseRedemptionHolderFee each carry a CaseRedemptionID. The framework probably builds its SELECT and save statements from the DBColumn attributes, so a column without a property is never loaded or saved. I am adding one property per column and copying the existing pattern exactly. The native types map as follows: int becomes Int32 with MaxLength 4, money becomes Currency with MaxLength 8 and a Decimal value, and datetime becomes DateTime with MaxLength 8 and a Date value. The other data classes are getting the same treatment in this round. PaymentPlan gets a PartyID, and CaseParty gets several dates and an alert code. Keeping the same shape everywhere means tooling that reflects over these attributes keeps working.

For the children I am following the foreign-key child convention. Each collection gets a protected _FKT_ field that is filled lazily on first access. Each property carries a ForeignKeyTable attribute with CascadeSave:=True, so that saving a redemption also saves its recordings and holder fees. I could have loaded the children eagerly in the load routine, but that would cost two extra queries for every redemption read, even where nobody needs them.

The lazy getter has to handle a few edge cases. When Me.ID is not greater than zero, the record is new, so there is nothing to query. In that case the getter still returns an empty collection with ParentItem set and InitChildClass called, so callers can add rows before the first save. When the record has an ID, the query uses GetCSVListofDBFields and GetTableName with WITH (NOLOCK) and filters on a parameter bound to _CaseRedemptionID, which keeps the value out of the SQL text. The command is disposed after Load. The collection is cached after the first access, so later changes in the database are not seen unless the object is reloaded. That matches how the other generated classes behave. Dispose must now set both _FKT_ fields to Nothing.

This relies on cCaseRecordings and cCaseRedemptionHolderFees existing with constructors that take (_DB_, _GlobalClass), a ParentItem property and a Load(DbCommand) method. I still need to confirm this in the project. The same goes for any stored procedures or insert and update code that list columns by hand instead of using the attributes.

Tests should cover several things. A round trip should load and save each of the six fields, including Date.MinValue for an unset FinalizeDate. Setting a property to its current value should raise no event and leave the object clean. A new redemption should return empty but usable child collections. An existing redemption should return only the recordings and holder fees whose CaseRedemptionID matches it. A cascade save should persist a newly added holder fee.